When a character gains more experience in one update than one level needs, the level-up screen only registers a single level. The rest of the experience carries over to later updates, so the displayed level and experience fall behind what was earned. Every level reached by the added experience should be applied in the same update. The comment in UpdateExpInfo about the awaken bonus is also wrong and should be corrected.

In the experience-update callback, I add iExpGap to _iCurrExp. Then a single if compares it against _tiCurrLevel.aLevelUpExpByGrade for the character's grade. If the threshold is met, I subtract the cost and increment _iCurrLevel once. The old comment says this on purpose: any surplus is left for later callbacks. With a large gain, _iCurrExp can still be above the next threshold after one pass. The display then lags, or misses levels if no more callbacks come. Turning the if into a while with the same condition drains every threshold the accumulated experience crosses. It keeps the null guard on _tiCurrLevel on each pass, so the loop stops cleanly if the body ever sets it to null, for example at the last level. That only works if the body refreshes _tiCurrLevel for the new level. Otherwise the loop keeps subtracting the same cost, so I need to check the rest of the body. It probably also needs to respect the level cap.

The UpdateExpInfo comment claims the check ignores the awaken bonus. As I understand P3Character.UpdateStat, iMaxLevel already includes that bonus, the same cap ProcLevelUp uses. So I'm rewriting the comment, but the comparison itself stays as it is. A test should feed one update worth several levels and check that the final level and the leftover experience match. It should also check that gains exactly on a threshold, or running into the cap, stop correctly.